The gauge-creation method in GaugeManager uses local names that read like private fields and mislabel what they hold: the instantiated prefab is a component, not a GameObject. It also ends with a needless cast. I want it cleaned up for readability, with behaviour unchanged.

The method instantiates sliderPref under the manager's transform and adds a T to the same GameObject. It copies references across, then destroys only the original component, as the comment explains. It then names the new component after the deduplicated key, calls Show, stores it in activeSliders, raises OnGaugeActivated and returns it. The locals are called _sliderGameobj and _slider. The leading underscore reads as a field. _sliderGameobj is misleading because Destroy on it removes a component and leaves the object alone. The name suggests the whole object goes, which is exactly the misunderstanding the comment warns about. I'll rename them to prefabSlider and slider. The final "as T" is redundant because slider is already typed T, so I'll return it directly. The sibling generation script gets the same naming pass for its candidate-spot list and world-position locals.

This is a rename plus dropping a redundant cast, so nothing outside the method should need to change. Neither the dictionary key, the GameObject name, the event argument nor the return value changes. A test should pin down that the returned gauge is a T whose name equals the dictionary key. It should also check that OnGaugeActivated receives that same instance and that the GameObject survives the component swap.